Several behaviours in the simulation form depend on named constants that mean something else. The gray-level keys (Home, End, arrows) clamp to SET_RESNUM. The camera wait loop sleeps SCALE_DELTA milliseconds. The chop video repeats its four phases SourceDataGen.DEFAULT_SETNUM times. If any of those constants is retuned for its real purpose, the keys, polling and video length change with it without anyone noticing. These should be fixed at their intended values: gray within a band runs 0–255, the poll interval is 100 ms, and the video cycles 20 times. The related analysis code should also stop scattering bare gray-count literals.

Right now the key handler on comboBox_Rows treats the row value as a band (Delta / 256 * 256) plus a gray level (Delta % 256). Home keeps the band and sets the gray to 0. End sets the gray to SET_RESNUM. The arrows step the gray by 16 or 1 through Math_PowerExtend.ReturnInRangeCLF, clamped between 0 and SET_RESNUM. The band arithmetic is hard-wired to 256, but the upper gray limit comes from a constant whose name is about a result count, not a gray maximum. Whatever value SET_RESNUM holds, End and the clamps only behave sensibly if it equals 255. If it is larger, End can spill into the next band. If it is smaller, the top of each band becomes unreachable.

The same kind of coupling appears twice more. The loop waiting on videoSourcePlayerAF sleeps SCALE_DELTA between IsRunning checks, so a scaling value sets the poll interval. The chop AVI writer loops SourceDataGen.DEFAULT_SETNUM times over the four bitmaps, so the video length follows a data-generation default. Nobody editing those constants would expect either side effect. The root cause is that the constants were chosen because their values happened to match, not because they mean the same thing.

I could introduce a dedicated constant for each of these: max gray, poll milliseconds, chop repeat count. But each is used only within one handler or loop, and the band math right next to the gray clamps already uses a literal 256. Writing 255 beside it keeps the band/level split readable and self-consistent. The 100 ms sleep and the 20 repetitions are local tuning values too, so literals with accurate comments are the plainest fix. I will update the comments that currently name SET_RESNUM and DEFAULT_SETNUM so they state the actual numbers.

The edge cases are in the clamps. ReturnInRangeCLF takes the value, then the upper bound, then the lower bound. Keeping that argument order is essential: Up from gray 5 must stop at 0, and Down from gray 250 must stop at 255, both without leaving the band. Home and End must never change the band. For the sleep loop, only the interval changes; the break on !IsRunning stays as it is. The video should hold exactly 80 frames, cycling chop 0 to 3.

The same cleanup runs through the other files. Progress messages multiply by 100 instead of SCALE_DELTA. The gamma chart's x-axis slot step and the log echo count use 20 instead of DEFAULT_SETNUM. A label width uses 28 instead of SCALE_GRAY. In the other direction, the repeated bare 256/512 gray counts in chart series, the pin analysis and the avg/max/min export become one named gray-count constant, so a genuinely shared quantity has a single definition. I still need to check that nothing else in the project reads SET_RESNUM, SCALE_DELTA or DEFAULT_SETNUM with the same borrowed meaning.

A test should drive the key handler with rows such as 0, 5, 250, 255 and 256+250. It should assert that Home gives the band base, End gives base+255, and the 16-step and 1-step arrows clamp at 0 and 255 without leaving the band. It should also pin these results while SET_RESNUM is set to some other value, proving they no longer depend on it. For the video, asserting that the writer receives 80 frames in 0–3 order is enough.